The game's UI tests repeat the same small helpers in several test classes: starting a level the way a sub-level card does, waiting until the player has control, and reading a label's text, a sprite's name, or whether an object is on screen. The copies have drifted apart. Some wait 5 seconds for the fight and some wait 60, some guard against a missing stage and some do not, and one text reader returns null for a missing object while others throw. All test classes should share one version of each helper so that they behave the same way and new tests can reuse them.

Right now the result tests have their own private `BeginFight`. It calls `StartGame`, sets `CurrentLevel` and `CurrentSubLevel` on `gameinfo`, calls `BeginAt(CGameApp.Stage.FIGHT)`, and then waits up to 60 seconds for `gamestate` to become `Normal` without checking whether `CGameStage.Inst` is null. The class also has private static `Shows`, `Text` and `Sprite` helpers that look up the object with `GameObject.Find` and read the `UILabel` or `UISprite`. The rule tests have a near copy called `StartFight`, but it waits only 5 seconds and does check for null. The story tests have `StartLevel`, which has no wait at all. The service tests repeat the same steps inline inside `ClearLevel`, and their `Text` returns null when the object is missing. The fight tests have another copy of `Shows`, `Text` and `Sprite`.

I'm moving all of this into `GameTest`. There will be one helper that only picks the level and enters the fight stage, and a second one on top of it that also waits for control. The wait takes the stricter form: it checks that `CGameStage.Inst` is not null before reading `gamestate`, because right after `BeginAt` the stage may not exist yet. It uses the 60-second limit, since the last level in the story tests runs its begin story before the player gets control. A wait like this returns as soon as the condition holds, so the longer limit only makes a failing run take longer. For the shared `Text` I'm taking the null-returning version. With it, a missing label makes `Assert.Equal` fail with a readable mismatch instead of a NullReferenceException.

The shared fight helper must not call `StartGame` itself. The story tests call `StartGame` and then change `LevelRecord` before they enter the level, and `ClearLevel` in the service tests does not start the game at all. If the helper started the game, it would wipe the story tests' setup and change what the service tests do. So every call in the result tests that used to get `StartGame` from inside the old `BeginFight` now calls `StartGame()` explicitly right before `BeginFight`. The rule tests get the same treatment.

One case needs care. In the best-score test, `BeginFight(1, 2)` is called a second time inside the same test to check that a lower score keeps the best one. The old helper restarted the game at that point, so I add a second `StartGame()` there as well. Without it, the second run would start from whatever state the first result screen left behind.

The rest of the cleanup follows from this. The story tests switch from `StartLevel` to the shared level-start helper and use the shared `Text`, and their last-level setup becomes one call to the fight helper. `ClearLevel` loses its inline steps and its private `Text`. The rule tests drop `StartFight`, and the fight tests drop their copies of the three view helpers. `GameTest` needs `using UnityEngine` for `GameObject`. The start tests can then use `Text` in place of the fully qualified lookup. The shared `Sprite` still throws on a missing object, the same as before.

No production code changes, so the check is that the existing suites still pass unchanged: the pause and result tests, the shop tests, the story chapter and skip tests, the rule tests, and `ClearLevel` in the service tests. I'd also make sure that a label missing on a result screen still shows up as a clear assertion failure.